The Velvibex Connect budget (orçamento) detail only carries flattened fields. Callers that need the full underlying records still have to make their own follow-up lookups. Those records are the budget itself, the requesting provider, the requesting unit, the discount/reason record, and, for each item, the budget-item row and its procedure. The detail and item lists should carry these records directly so consumers can read any field they need.

Today the detail builder fills flat fields from the loaded `orcamento`, such as `OrpFaturarPlano` (set to 1 only when `OrpCsCod` is exactly "C") and `OrpFilaEspera`. The item query projects each `oi` into a `DTOOrcamentoItemVelvibexConnect` with fields like `CodigoSmk` and `TabelaProc`. Nothing in either result gives the consumer the raw entities.

I'll attach `orcamento` itself to the detail. I'll also look up the provider in `Psvs` by `OrpPsvSolic`, the unit in `Strs` by `OrpStrSolic`, and the reason in `TdcMtvs` by `OrpTdcMtvCod`. All three use `AsNoTracking` plus `FirstOrDefaultAsync`, so a missing or null code just yields null and doesn't throw. In the item projection I can set `iop = oi` inside the Select. The procedure record can't easily be joined there without reshaping the query, so after `ToListAsync` I'll loop the items and fetch `Smks` by `SmkTipo` and `SmkCod`. That is one query per item. Budgets are probably small, so I accept it over restructuring the projection. The DTO classes need the new properties; that part isn't in this repository file and still needs a look. Tests should pin that the detail carries the matching provider and unit. They should also pin that an item's smk matches its type and code, and that these are null when no row matches.